The test suite repeats itself. Several tests hand-write the same SQLite update to make backup runs look old, one class keeps its own copy of a free-port helper, and the SQL Server source tests carry a file shadow-copy test that has nothing to do with SQL Server. I want this cleaned up so the suite is easier to maintain.

The agent, remote-destination and window-client tests each open a SqliteConnection on backup.db and run their own UPDATE on runs.started_utc with the same timestamp format. Some age every run and some age one run by id. The window-client test even excludes the newest run by job. I will put one shared static on AgentHost that takes the database file, a day count and an optional run id, and binds a null id so that a single statement covers both cases. For the window-client cleanup test, I will capture the older run's id and age it directly, which gives the same 41/40-day split. Its private ClosedPort repeats AgentHost.FreePort, so I will drop it, along with the now-unused Sqlite and Sockets usings.

In SqlServerSourceTests, ShadowCopyOption_RunsHereOnLiveFiles tests a plain folder job with UseVolumeShadowCopy and checks that the live file lands locally. That is not SQL Server behaviour, so it does not belong in this class and I will remove it. I still need to check that shadow-copy coverage exists somewhere else, so nothing is lost. The existing retention and preview assertions should keep passing unchanged, which shows the shared helper ages runs exactly as the inline code did.